Reading back the mask test source with GetMaskSource throws, or returns a wrong number, after something like SetMaskSource(FUNCTION, 2). The reply carries a single digit, not two. The source and number should read back exactly as they were set, so callers can check the instrument's mask configuration.

GetMaskSource always queries the instrument. It picks CHANNEL or FUNCTION from the reply, then parses the number from the reply's last two characters with int.Parse. The doc comment says the reply must end in a two-character number. The instrument's reply probably ends in something like "FUNC2" or "CHAN1", so those two characters would be a letter followed by a digit, and int.Parse then throws. The fix is to take only the last character as the number and to update the comment to say so. That matches the source indices the code expects.

A single digit cannot represent a number of 10 or more. I still need to check what range SetMaskSource accepts, but channels and functions on this scope are probably single-digit. A test should set FUNCTION with 2, read it back, and check both the source and the number.